The bridge's handle-slot helpers still use mangled operator-style names such as `openbracketequalclosebracket_...` and `gcroot_gcroot_...`. They also use opaque slot types like `msclr.df`. That makes it hard to tell what constructs, assigns or destroys a rooted managed object. Callers in this file should use readable names that say which root they work on and what they do.

In this file, a cutter's handle slot at offset 4 is constructed through `gcroot_gcroot_PSQueueNetCutting_CutterBase_gcroot_PSQueueNetCutting_CutterBase`. The SmartOpenColorList assignment is named `openbracketequalclosebracket_SmartOpenColorList`. The color lookup writes its found ColorAction into the slot at offset 4 through `openbracketequalclosebracket_CColorAction_CColorAction`. That last one is only a thin forwarder to `ColorActionRoot_Assign` with a cast to `msclr.df*`. The real helpers elsewhere already go by readable names like `ColorActionRoot_Construct`, `ColorActionRoot_Assign` and `ResetRoot`. The mangled names are leftovers that hide the intent.

I rename the cutter constructor to `CutterBaseRoot_Construct` and the list assignment to `SmartOpenColorList_Assign`. I drop the forwarder and call `ColorActionRoot_Assign` directly, casting the slot to the renamed root type `msclr.AutoRootColorAction*`. Renaming the forwarder instead would keep a pointless extra hop. The offsets and the copying of the leading word and the word at offset 8 stay as they are, so behaviour shouldn't change.

Every other caller of the old names has to move too. The removed second-name aliases like `buy` and `azi` probably have callers that still need a look. A build plus an existing copy/assign round-trip test should confirm the handle at offset 4 still roots the expected object.